The procedure-editor code that builds the current-interrupt Ru measurement no longer builds against the current instrument library. The library's default-instance singleton and the command-parameter collection on exec commands have been renamed, and this file still uses the old names. The wanted outcome is for this builder to compile and behave exactly as before: the same five editable time parameters with the same defaults, the same samplers, the same hidden and relabelled measurement parameters, and the Ru results still offered as procedure outputs.

Today this builder sets up the interrupt measurement in several stages. It adds five InOut parameters, in seconds, to `thisExec`: InterruptTime, StartXLinear, EndXLinear, StartXExp and EndXExp. It then builds `step1` from a dummy level and a pulse level. Each level gets a multi-segment `HEISampler` from the instrument singleton, and the pulse level's sampler is shared with `mImMeas`. Several of `mImMeas`'s parameters are hidden or relabelled by name. Near the end, "Ru linear" and "Ru exponential" are looked up on `thisExec` and marked as outputs. Every one of these steps goes through either `TheAutolab.DefaultInstance` or the `CommandParameters` indexer and `Add`.

The library under it has moved on. The singleton is now reached as `TheRenteria.DefaultInstance`, and exec commands expose their parameter collection as `CommandParameters13`. The same renames show up in the sibling builders, in the integrator sequence code and in the scan and sampler helpers. So this is a project-wide follow-through, not a local fix. Until it is done, this file does not compile and it blocks everything else in the project.

I could keep the old spelling alive with a small static alias named `TheAutolab` that forwards to the new singleton, or an extension that re-exposes `CommandParameters`. That would shrink this edit, but it would leave two names for the same thing, and the other builders are already switching to the real names. A shim would also hide which call sites depend on the renamed API. I will therefore use `TheRenteria.DefaultInstance` and `CommandParameters13` directly at every call site: the parameter adds, the three sampler and interface lookups, the five `mImMeas` adjustments, the `IIReal` ignore, and the two Ru output flags.

This must stay a pure rename. The string keys, "Corrected time", "Levelcount", "Index", "InterruptTime", "TimeIInterrupt", the "Calc" plus `SystemSignal.IIReal` key, "Ru linear" and "Ru exponential", must not change, because they match names produced elsewhere. The Ru keys in particular depend on the DestinationName strings set earlier in the method. The default values 0.002, 0.000, 0.0005, 0.000 and 0.002 stay. The sampler flags stay as they are: true, true, true for the dummy level, and false, true, true for the pulse. The shared sampler instance between `levelPulse` and `mImMeas` also stays. Comments that talk about initializing "Autolab" as an instrument concept can remain; only code identifiers change.

I still need to confirm two things. First, that `CommandParameters13` keeps the same string indexer and `Add` signature, so the name lookups behave as before. Second, that the renamed singleton still offers `GetInstrument` and `GetMainElectrochemicalInterface`. The other changed files call both on `TheRenteria.DefaultInstance`, which is reassuring, but the indexer semantics are worth a quick look. Any remaining `TheAutolab` or old `CommandParameters` references elsewhere in the project will surface as build errors and have to be converted the same way. The sibling builder also drops some now-unused using directives, so this file's usings probably deserve the same check.

A test should build this procedure and check that `thisExec` carries the five time parameters with their defaults, units and InOut direction. It should also check that "Ru linear" and "Ru exponential" exist and have the Output flag set, and that the named `mImMeas` parameters are Ignored or carry the new text. Finally, it should check that `levelPulse` and `mImMeas` hold the same sampler object. That pins down that the rename changed no behaviour.